In the server control that wires a text box and a list box together on the client, the local variable holding the list box's client ID has a misspelled name (it reads as "Lis" instead of "List"). It is used throughout the method and embedded repeatedly in the generated JavaScript, so the typo makes the code harder to read and search, and it is easy to mistype when editing the script blocks. Please correct the spelling everywhere it appears, with no change to the rendered script or the control's behaviour.

The rendering method declares several string locals up front, among them strEditName and strLisName. The loop over child controls sets strLisName to the ClientID of the ListBox whose UniqueID matches RList, and stops early once both strEditName and strLisName are non-empty. After the loop, strLisName is spliced into the generated client functions BuildLists, MoveEditList and DeleteSelectedItem, where it feeds document.getElementById. It also guards whether event handlers are attached at all, and whether the drag-enter, drag-over, drag-leave and drop handlers are set up on the list box element.

Nothing is functionally wrong. The problem is only the name: "strLisName" reads as a typo next to strEditName. Anyone searching for "ListName", or writing another script block that needs the list ID, is likely to type the correct spelling and get a compile error, or wonder whether a second variable exists. Because the variable is concatenated into long verbatim strings, renaming it carefully matters more than usual. I want to rename it to strListName.

I will do a straightforward rename of the local, not introduce a helper or restructure the script building. The string assembly would benefit from refactoring, but that is a larger change with real risk of altering the emitted JavaScript. A pure rename keeps the output byte-for-byte the same. The variable is a method-local, so no other file can reference it. The only risk is missing an occurrence, which the compiler would catch as an undefined name, or renaming something inside the script text that is not the C# variable. Each occurrence in the script text sits outside the quoted JavaScript, between closing and reopening verbatim string delimiters, so the rename touches only C# identifiers.

The occurrences to cover are the declaration, the assignment in the loop, the early-exit check, the three getElementById calls in the generated functions, the guard before attaching handlers, the guard around the drag handlers, and the five uses in the block that checks for the element and assigns ondragenter, ondragover, ondragleave and ondrop. The comments around these lines describe behaviour, not the variable name, so they can stay as they are. The generated JavaScript function names built from UniqueID are unaffected.

For verification, the project should build without errors, which confirms every reference was renamed. A useful check is to render a page with the control before and after the rename and compare the emitted script. The output should be identical, including the getElementById targets that use the list box's ClientID. A quick manual run of adding, deleting and drag-dropping items would confirm the client wiring still works, though nothing there should change.